Several methods in the WCF service implementation assign a freshly built DTO or list to a local variable and then return that variable on the next line. Some go further: they first initialise a list that is overwritten straight away, or they declare a variable before assigning it. This adds noise to already long mapping code and hides the fact that each method only projects domain entities into DTOs. Remove these throwaway locals so each method returns its projection directly. Behaviour and return types must stay exactly the same.

The service methods here are mostly thin mappers. Each one calls a domain service, projects the entities into DTOs, and hands the result back. Several of them take a detour. ObtenerRalrolioUserById declares `RalrolioUserListDto dto;` with no value, assigns it later, and then returns it. ObtenerPoblacionesProvincias creates `new List<PoblacionListDto>()` and overwrites it at once with the Select/ToList result, so that first allocation is wasted. ObtenerEmpresasLaborales and ObtenerFichasqueTengaAltaOUltimaBaja store the ToList result in `listEmpresas` and `query` only to return it. In the loop that builds PermisoVariacionTemporalDto, a `permisoDto` local is created and then passed to `permisosDto.Add`.

None of these locals is read twice, checked, or logged. They exist only because of how the code was first written. Returning the expression directly, and passing the initializer straight to Add, says the same thing with fewer moving parts. It also removes the needless list allocation in the poblaciones method.

I could also turn these methods into expression-bodied members, or replace the foreach over permisos with a Select/ToList. I am not doing either. The second change would alter how `permisosDto` is created and filled, which goes beyond a cleanup. Keeping the block bodies and the loop means only the redundant binding goes away, and the change stays easy to review. The neighbouring service files get the same treatment: their Func lambdas and list getters also lose their temporaries, and an unused `Convenio` alias there goes too. So the style stays consistent across the implementation classes.

I need to check that no semantics change. The ToList calls stay, so every method still returns a materialised list and not a lazy IEnumerable. That matters for WCF serialization and for the declared IList return types. The object initializers keep the same members and the same source expressions. In ObtenerRalrolioUserById, the null-dereference behaviour when `Get` finds nothing is unchanged, since `user.Id` is read exactly as before. In ObtenerEmpresasLaborales, Centros is still built by concatenating `x.Centros` with `x.MainCentro`, and Idioma still comes from `x.MainCentro`. In the permisos loop, property access on FichaTrabajador, IncidenciaTrabajador, and ValorAseguramientoTrabajador still happens in the same order, inside the initializer, before Add runs.

Nothing outside these methods should need to change, because signatures and return types stay the same. I still want to search for any partial class or debugging code that refers to the removed local names. That is unlikely, since they are method-scoped. After the edit, the compiler will also flag any leftover unused variable warnings.

The existing service tests should pass unchanged. If coverage is thin, a useful guard is a test for each touched method with a stubbed domain service. It should confirm that the mapped fields (Id, UserName, UserEmail from Mail; Codigo for poblaciones; FichaTrabajadorId and the other two ids for permisos) match the source entities. It should also confirm that the returned collection is a concrete list with the expected count, including the empty case.